When importing project items, the check that compares a model with an existing item of the same kind is inverted. It refuses an unlocked model over a locked item. It lets a locked model replace an unlocked item, which is the case the error message rs_ImportErreurModeleVerouilleRemplaceNonVerrouille describes. The import should refuse the case the message names and allow the rest.

Today, when an existing item (itemProjetTrouve) matches the one being imported, the rule refuses the import in one case only: the incoming item is a Modele, it is not locked, and the found item is locked. The returned error uses rs_ImportErreurModeleVerouilleRemplaceNonVerrouille, meaning "a locked model replaces a non-locked one". So the condition tests the opposite of what the message reports. The comment above the condition repeats the same wrong reading.

The smallest fix is to flip both lock tests. The refusal then happens when the incoming model IsVerrouilled and the found item is not. An unlocked model, or a locked model over a locked item, passes.

I considered changing the message instead. I didn't, because the message name describes the behaviour we want. I also update the comment so it matches the new condition.

The condition only concerns EnumItemProjetType.Modele, so other item types still skip this check. A null itemProjetTrouve also still skips it.

Tests should cover all four lock combinations for a Modele. Only locked-over-unlocked should return a failing RetourAvecErreur with the item's Nom in the message. I should also check that a non-model item is never refused by this branch.